The bill book tests cover only the case where the periodic-transaction dialog refuses incomplete data. Two paths that users rely on have no coverage. In the first, the account book (012) opens a split periodic transaction through the MATURITY plug-in with a new amount when a maturity changes. In the second, the transfer button sets up a periodic transfer between two accounts. A regression in either would silently corrupt scheduled amounts or leave one side of a transfer missing. Tests should confirm that the dialog shows the right account and new amount, and that a transfer writes a debit on the source and a credit on the target.

Today the bill book test class has one helper that runs an action, validates the periodic-transaction dialog once with OK and then cancels it, collecting messages. The only fact built on it checks that incomplete data gives the msgNoCompleteData message and that TransactionPeriodic stays empty. Neither the maturity entry point nor PeriodicTransactionForm is exercised. Both are easy to break without noticing, because the host reaches them through plug-in loading rather than direct calls.

For the maturity case I want to call the plug-in the way the account book does. That means Load_DataTableForTCP on the transaction id first, as F_TC.4.vb does before the call. Then Get_Plugin("MATURITY", True), cast to PluginUIInterface.IPlugin, and OpenForm1 with FormType.Modification and the argument array. That array carries the TransactionPeriodic object and the new amount, 42.5. The outcome I care about is what F_TCP displays: NUD_Amount should hold the new amount, not the stored -10, and CB_Account should show the decrypted account name "Bank". The existing helper presses OK, which I do not want here. The generic Run_WithDialogs answers dialogs in turn, and that does not fit well when I only need to read controls of one specific form type.

So I add a small runner. A 100 ms WinForms timer scans Application.OpenForms for modal, visible forms. The first time it sees an F_TCP, it hands that form to a callback, guarded by a flag so the callback fires once. Every modal form it finds, including that one after the callback, gets closed through BeginInvoke so the close happens outside the tick. Any stray message box is therefore dismissed rather than hanging the test. The timer is stopped and disposed around the action.

Get_Plugin with True probably caches or builds plug-in instances in shared state. Tests in this class could then leak a loaded plug-in into each other or into other classes. The state account tests already reset through Update_PluginReset in Dispose. I make this class IDisposable with the same reset so each fact starts clean.

For the transfer, the test seeds two accounts and two categories with subcategories, all with encrypted names. It opens a new PeriodicTransactionForm on account 1 via Get_AccountData and goes through Run_WithDialogs. In the dialog it sets CB_AccountTarget to 2, CB_Kind to the first entry and NUD_Amount to 50. It then moves focus through TB_SelectedCategorySource and TB_SelectedCategoryTarget, with DoEvents after each, because the default categories seem to be filled on focus. Finally it clicks OK and closes the form. The assertions pin bAdded and the two TransactionPeriodic rows: -50 on account 1 with category 11, and +50 on account 2 with category 21. When bAdded is false, the messages are joined into the failure text so the reason shows.

One wrinkle is that the final step, which links the two rows, reads table and column names from NameTableTransactionPeriodic and the NameFieldTransactionPeriodic* values. Those names are unclear, and that step currently ends in an error box. I assert exactly one message and leave a comment so the behaviour is visible. The rows themselves are already written, and the link step needs its own look. If a second message ever appears, or the link starts working, the test will flag the change.